The test helper that runs the Analysis example host always answers the folder browser with OK. Because of that, no test can cover a user who cancels the dialog. We need a way to make the browser answer Cancel, so we can check that cancelling an export or an import browse writes nothing and lists nothing.

HostRun.Run starts the host and watches the open forms. When it finds the CommonDialog+DialogForm it sets that form's DialogResult to OK, which means the SelectedPath the driver set beforehand is always accepted. Message boxes and forms that come from other assemblies are handled separately. With only the fixed OK answer, the cancel path of btnExport and btnBrowse can't be reached from a test. I'll add a static FolderAnswer that defaults to OK and assign it in place of the literal. Existing callers keep their current behaviour without any edits, and I won't need a new Run overload or an extra driver argument threaded through the loop.

The field is static, so a test that sets it must restore it to OK in a finally block. Otherwise a failure would leak Cancel into later runs. The new test should do that and set Cancel before both runs. The export run also needs the current directory pointed at the output folder, because an export writes a copy of each file there, and the directory must be restored afterwards as well. The test should assert that the folder stays empty and that the import list shows zero items.